A camera's name does not survive cloning, and two cameras that differ only by name still compare as equal, which hides changes when round-tripping glTF documents. The camera type is also lowercased using the current culture, so it can be written incorrectly on some locales. Cameras should keep and compare their names, and the type should serialize correctly on every locale.

Today the camera's Equals checks Perspective, Orthographic and CameraType, but not Name. Clone copies the projection data and CameraType, but it leaves Name unset. As a result, a cloned camera loses its name, and equality never notices. Any round-trip or clone test that compares cameras would pass even when the name was dropped. The fix is to compare Name with ordinary string equality, so null equals null, and to copy Name in Clone. GetHashCode probably should stay consistent with this. Adding Name to the hash is optional, because equal objects still hash equally without it, but I want to check it.

When writing, the type is lowercased with ToLower(), which depends on the current culture. Under a Turkish culture, for example, an "I" would not become "i". I switch to ToLowerInvariant, the same change I'm making for ChannelTarget's path. Tests should pin down that a clone keeps its name and that two cameras with different names are not equal.